When the server reports a character's last task entries and the daily quest or raid count equals the configured round count, the client crashes with a null reference if the character has no stored daily quest or suppression quest record yet. This happens for characters that finished all rounds before any local record existed. The client should treat these as completed quests instead of throwing.

In the task-entry handling, case 2 (daily quest) and case 5 (raid) compare the server's count with GameConfig.DailyQuestRoundCount or SuppressionQuestRoundCount. When they are equal, the code sets CurrentRound to null on DailyQuestOfLastDate or SuppressionQuestOfLastDate directly. The comments say this assumes the object already exists. The else branch already null-checks and creates the object, so only the "all rounds done" path can throw. That is exactly the case where a fresh character or a fresh login can have nothing stored.

I want the completed path to do the same lazy creation the else branch does. If the record is null, I assign a new DailyQuest(0, false, 0, 0) or SuppressionQuest(0, false) first, then set CurrentRound to null. The constructor arguments should match what the else branch uses, which I still need to confirm, so both paths start from the same default state. Hoisting one null check above the if would also work and be a bit tidier. I'm keeping the check inside each branch so the existing else code stays untouched. The single-statement if bodies need braces now. The comments should stop describing the throw. A test should feed a count equal to the round count with a null record and check that the record is created with CurrentRound null and nothing throws. It should also check that an existing record only has CurrentRound cleared.